When the same buildings are stored a second time, choosing "Yes" when asked "Ingen bygninger er endret. Lagre likevel?", stored sound paths (Lydveg) can end up duplicated or pointing at building elements the file does not have. Repeated stores should leave the paths consistent with their building elements.

In the store code, the path table is written whenever `tables` contains its key. It does not check whether building elements are part of the same store. A store below full width, or a repeat "Lagre likevel?" store, can therefore write Lydveg rows without the Bygningselement rows they reference. GetTable finds stored paths through their elements, so it probably cannot see paths that are already stored, and the same path gets inserted again. My fix is to skip the path table unless "bygningselement" is also in `tables`. A path is then written only together with the elements it points at. I prefer this over trying to de-duplicate paths on their own, because the lookup depends on the elements anyway.

In the test, after the first store (3 Bygning, 3 Fasadepunkt), I answer the "Lagre likevel?" dialog with Yes and call Kjør with StoreDB again. I assert that no answers remain unused and the error queue is empty. I also assert that no Lydveg row refers to a missing Bygningselement id.